When a reporting session is started in a remote mode with no frontend server address (null or empty), the recognizer is given that blank address and cannot connect. It should use the configured frontend server URL instead, the same way remote adaptation already does.

Right now, inside the lock on Reporting.syncRoot, I store frontendRemoteServerURI straight into recognizerConfiguration. When the session for the mode is created, the remote recognizer reads that value as its server address. So a caller that passes null or an empty string ends up with a recognizer that has no usable address. RemoteAdaptation already handles this case by falling back to Configuration.FrontendRemoteClient.FerServerUrl. I want the same rule here so both paths pick the server the same way.

I check with string.IsNullOrEmpty, not just for null, because an empty string is just as unusable. I leave whitespace-only input alone to match RemoteAdaptation; that should be confirmed. An explicit address still wins, and omitCredentialCheck is untouched. It is probably worth checking whether other places in the file that set recognizerConfiguration need the same fallback. A test should confirm three things: null and empty both give FerServerUrl, and a non-empty address is passed through unchanged.